Some local variable names in this helper file don't say what the variables hold or follow the project's camelCase convention. An Xrecord local is named `Record` in PascalCase. An implied-selection result is called `result1` and sits right beside another local named `result`. The owner space of a block reference is called `blockDef`, which suggests a block definition. These names mislead readers and make the code harder to maintain. I want them renamed to clear, conventional names, with behaviour left exactly as it is.

The extension-dictionary helper builds an Xrecord holding a single DxfCode.Text value, stores it under `key` with SetAt, and registers it with the transaction. The local is named `Record`, capitalised like a type or property. Because of that it reads like something other than a plain local. I'll rename it `record`. All three uses sit in that one small block, so the rename is contained.

The selection helper fills a HashSet called `result` with the class names of the pre-selected objects. The PromptSelectionResult from Editor.SelectImplied is called `result1`, and having it next to `result` invites confusion. I'll call it `impliedSelection`, which matches the existing comment about SelectImplied. The block-reference helper opens `br.OwnerId` as a BlockTableRecord and iterates it, skipping the reference itself. The owner is the space containing the reference, not its definition, so the name `blockDef` is wrong, and the nearby comments already say "owner space". I'll rename it `ownerSpace`.

I won't touch method signatures or public names in this file. Renaming locals changes no behaviour, while changing signatures could affect callers. The same sweep probably also covers parameters and locals in related files, such as hatch-width prompts, sign-category filters and line-width loading. I'll check each of those for remaining stray capitalised or numbered names. This is purely cosmetic, so a build is the main check. A quick manual run of the three affected paths is a useful sanity check: writing an Xrecord, reading the implied selection's class names, and finding entities at a block reference's origin.